Importing patient CSV files from the Yuyama system has two problems. Each patient's kana and kanji names are stored in swapped fields, because the kana is added to the record before the full name. In addition, every input CSV is deleted after the run, even when its import stopped partway or failed. The full name should come first, then the kana, and only files that imported completely should be removed, so that no data is lost.

The record builder takes fields from each 11-field line. After the patient ID it adds the kana split from flds[1], then the name split from flds[2]. The common record probably expects the name before the kana, so I swap the order and keep the same two-part split check and early break for each. Adding the name first also means a bad name now stops the line before any kana is added. Next is the import loop. It runs each CSV, copies the counts into result, and then a second loop deletes every file in csvs whatever happened to it.

I gather the paths of files that finished and delete only those. To tell that a file finished I use _lastcbstatus: if it equals CBInfo.CBStatus.DONE after a file is processed, I add the path to the list. That status is probably set by the callback during the import, and I still need to confirm it is DONE only when the whole file completes. Otherwise aborted or failed files would still be deleted. A test should check the name and kana order in an imported record, and that a file whose import is interrupted stays on disk.